The short-curve tolerance helper silently returns a hard-coded magic number whenever the Revit application object can't be obtained. Curve checks should always use the tolerance Revit actually reports, so that results can't quietly drift from Revit's own rules. The hard-coded fallback value should be dropped.

Right now `ShortCurveTolerance()` asks `CRevitMgr.GetInstance.GetRvtApp()` for the application. If that comes back null, it returns `m_dbShortCurve`, which is the literal 0.0025602645572916664 kept in the constants region next to `m_dbFitTolerance`. That constant duplicates what `app.ShortCurveTolerance` reports. It can fall out of step with Revit, and it hides a missing application behind a plausible-looking value. I'd rather read `ShortCurveTolerance` straight from the app every time and delete the constant and its comment.

The consequence is that a null app will now throw a null reference instead of degrading quietly. Callers that can run outside a Revit session, such as unit tests or early start-up paths, probably need a look to confirm they always have an app. I keep `m_dbFitTolerance` as it is. A test should check that the helper returns the application's `ShortCurveTolerance` value.